When a guest checks out today, the departure list does not carry the guest's matricula, even though the active check-in list does. Staff working from today's departures need that identifier too. Both lists should report the same client details, and the checkout test should confirm this.

Right now GetTodayCheckOuts maps the same columns as GetActiveCheckIns but never sets Matricula. A comment there even notes that rows from today's departures leave it null. So any screen built on today's departures loses the guest's identifier. I plan to read the matricula column in GetTodayCheckOuts the same way the active list does, and drop the comments that describe the gap. This probably depends on the today-departures procedure returning a matricula column, which I still need to check. If it doesn't, reading row["matricula"] will throw instead of returning null.

In the checkout test, a generic client won't prove anything. I'll give it a known matricula, "IMSS-31", through Db.NewClient. Then I'll assert that leaving, whose CheckInId is found in GetActiveCheckIns, reports that exact value. Checking the same value on the today-departures rows would pin down the new mapping as well.